When a user picks a preferred store on the preference screen, the app ignores any error the update service returns. It still overwrites the user's store ID and the saved preference as if the update worked. Elsewhere on this screen, exceptions are swallowed silently. Failures should be reported to the user, and a failed update should leave the stored preference as it was, so the app's local state stays consistent with the server.

Right now, when the selected store has levelOrderID 6, the save handler calls service.UpdatePreferableStore and throws the result away. It then sets AppSession.User.StoreId and writes to the "Ipsosprefs_file" shared preferences anyway. So a rejected update still changes the local state. Both this handler and the adapter setup also wrap their work in an empty catch, so any exception disappears without a trace. The sibling activities already pass service results to service.ValidateObject, but they ignore what it returns. I'll go further here: pass the update result to ValidateObject with this activity and return if it fails. That skips every local change, and ValidateObject presumably shows its own message.

For the empty catches, I'll catch the exception and pass ex.Message to alertService.ShowAlert, which is already used in this class for the location validation message. A check after the change: a failed update should leave StoreId and the preferences untouched, and an exception during adapter setup should show an alert.